The lobby leaderboards hide their last partial page. With 15 entries, only the first 10 can be reached, because the page count ignores any leftover. The per-game rank lists page the same way, so their trailing entries are also unreachable. Going back from the first page on a short list can select a page that does not exist. Every entry should be reachable, and on the last page any unused rows should be blank. Separately, the activity list labels and the VIP gift buttons should be found and filled even when their objects start out inactive in the scene.

Today `leaderTotalPageCount` is set to `lRankData.Count / aRankObjs.Length - 1`. Integer division drops the remainder, so a partial final page never counts. The game rank paging handlers use `ranklist.Count / 10 - 1` as the last index in both directions, so they have the same flaw. For a list shorter than 10, going back from the first page sets `_gameRankIndex` to -1 and passes that to `showGameRankPage`. The rank display loop fills every row from `lRankData[_index * 10 + index]` and assumes the page is full, so reaching a partial page would index past the end of the list.

I want ceiling division, `(count + size - 1) / size - 1`, in the leaderboard and in both game-rank paging directions. I prefer this to adding a separate remainder check because it fits the existing expression and needs no new state. In the leader display loop, a row whose data index is at or beyond `lRankData.Count` gets its rank, name and score text cleared, and the loop moves on. That way stale text from the previous page doesn't stay on screen. The loop still indexes with a literal 10 while the page count uses `aRankObjs.Length`. Those agree only if there are 10 rank rows, which I should confirm. I also need to check whether `showGameRankPage` handles a short final page safely, since it will now be asked for one.

For edge cases: an exact multiple of 10 must not produce an extra empty page, and the ceiling form gives that. An empty list still yields -1 as before, so that case is no worse. A list of 1 to 9 entries now yields a last index of 0, so both wrap directions stay on page 0.

The label and button lookups are a separate problem. `GetComponentInChildren<Text>()` and `<Button>()` skip inactive children, so the activity item label and the VIP gift buttons come back null when their objects are inactive. Passing `true` includes inactive children. The scene setup code makes the activity panel start inactive, which is what exposes this. It also wires the message box input field's text component. Tests should cover these cases:
- 15 entries give two leader pages, and the second shows 5 rows and 5 blanks.
- 20 entries give exactly two pages.
- Game rank wrap-around works both ways on short lists.
- The activity labels and gift buttons resolve when their parents are inactive.